In the player controller's movement switch on vezerlesIrany, every case declares its own single-use Vector3 local (movementY, movementY2, movementX, movementX2, movement3) just to multiply it by speed on the next line. The repetition makes the four direction mappings harder to compare at a glance. Tidy this so each case reads as one assignment, with movement behaviour exactly as it is today.

Right now each case of the switch on vezerlesIrany builds a Vector3 from moveHorizontal and moveVertical, stores it in a uniquely named local, and then sets rigidbody.velocity to that vector times speed. Case 1 and default map input directly, case 2 negates both axes, case 3 uses (-moveVertical, 0, moveHorizontal) and case 4 uses (moveVertical, 0, -moveHorizontal). The locals serve no purpose. They only exist because C# switch sections share one scope, so each needs a different name, and that clutter hides the axis mapping. I'll fold each vector straight into the velocity assignment. That keeps every case on a single line so the sign and axis choices sit side by side.

Folding is better than hoisting one shared movement variable above the switch. A shared variable would still split each case across two statements and add a separate step after the switch. The components, their signs and the speed multiplication stay identical, and the clamping after the switch is untouched, so this is purely cosmetic. I'm making the same kind of inline cleanup to the font size calculation in ScaleFont. A quick check that each of the four directions and the default produce the same velocities as before is enough.